When the main panel comes back after being hidden, the equipment breakdown icon can stay stale because its pending check was cut off while the panel was inactive. Also, a received marriage proposal shown on the main panel should run its refusal countdown as the main-panel case. Both notifications should stay correct.

Today OnEnable only calls IconStateChange. checkFourSysEquipNumCor is a coroutine handle. When the GameObject is deactivated, Unity stops its coroutines, so a handle that is still non-null on re-enable probably means the four-system equipment check never finished. The breakdown icon then keeps whatever state it had. The fix goes in OnEnable: if the handle is still set, clear it and call RefreshBreakDownIcon(null) before IconStateChange, so the icon is recomputed. I clear the handle rather than restart the coroutine, because the refresh is the point and a restart could race with a new trigger. I still need to check that RefreshBreakDownIcon accepts a null argument and how it treats it.

In the proposal notification handler, recProposeDic["IsMain"] is set to true, but RefuseCountDown is started with false. I change the argument to true so the countdown matches the main-panel context. I should confirm what that flag controls inside RefuseCountDown. A test should disable the panel mid-check, re-enable it, and confirm the icon refreshes. It should also confirm that a proposal arriving on the main panel counts down in main mode.